The menu has no popup for a hero's skill. When the player picks one of a hero's skills, nothing opens to show that skill's name, type, icon, level and attributes. After an upgrade, the player gets no fresh view of the new level either. We want the shared popup manager to open a skill popup in both cases. It should show the skill at the level the player's hero currently has, or at the first level for a hero the player does not own. This lets players inspect skills, move between a hero's skills and upgrade them from one place.

The popup manager currently opens the menu's shared popups when their events arrive: out of resource, message, expand inventory, won items, rewards revealed one by one, and a joined hero. It listens on both MessageBroker.Default and the instance EventDispatcher. It subscribes on both in its setup, keeps the broker subscriptions in a CompositeDisposable, and removes the dispatcher listeners in OnDestroy. Hero skills have no entry in it, so neither selecting a skill nor upgrading one brings anything up.

Two events matter here, and they arrive on different buses. A skill selection comes as SkillSelectEvent through the MessageBroker. An upgrade is announced by HeroManager's SetSkillLevel, which dispatches SkillUpgradeEvent on the singleton EventDispatcher only after the gold has been spent and the level saved. So I subscribe to each on its own bus, the same way the manager already mixes the two. Both paths lead to one public ShowHeroSkill(heroId, skillId), so callers and tests can open the popup directly. It also means the upgrade path redraws the popup with the new level without the popup having to refresh itself.

ShowHeroSkill asks HeroManager for the hero. For a hero the player does not own I expect GetHero to return null, and I pass level 0. Otherwise I pass SkillLevels[skillId]. It then shows the popup's RectTransform through EventDispatcherPortal.ShowUIWithCoverEvent and sets Interactable to true before RefreshUi. This keeps the popup usable if an earlier use left it non-interactable. The namespace Hero probably clashes with the type names used here, so I fully qualify Hero.Data.HeroId and Hero.Manager.HeroManager rather than rely on the using. I add GameEvent.Events.Hero for the event types.

Cleanup is handled the same way as the other listeners. I remove the SkillUpgradeEvent listener in OnDestroy inside the existing dispatcher check, and I add the broker subscription to _disposables. The HeroSkillPopUp reference is a serialized field, so the scene has to wire it. The popup has to sit at PopupManager/heroSkillPopup for its children to resolve by path. One open point: SkillLevels is indexed by skillId without a bounds check. That is fine while every owned hero carries four entries, but a hero saved with fewer would throw.

A test should own Jug at two stars and show skill 2. It should check the name "Blade Dance", the type "Passive", "Max level : 60", the icon "skill_Jug_2" and the first attribute row with its next-level value. Clicking next and previous should cycle through the hero's skills. A second test should start with 1000 gold. Pressing the upgrade button should raise the skill to level 1 and leave 900 gold. Because the upgrade event re-shows the popup, the current-level text should read "Level 2".